The result names in the packet reader and the sensor layer are hard to follow. When nothing valid arrives, the reader returns a value whose name is unclear. A reply packet is reported as "OK", even though a reading packet is just as valid. On the sensor side, success is called "PASS". Callers have to remember what each name really means.

I want names that say plainly what the reader produced: nothing usable, a reading packet, or a reply packet. The sensor success value should also read naturally as OK. Behaviour must not change.

The read routine currently returns ResultRead.B_READ on every failure path. These are: the header byte fails to read, the header does not match, the two payload-size bytes fail to read, the payload size is negative or over PayloadCapacity, and the payload read comes up short. It also returns B_READ at the very end, after a checksum mismatch bumps ErrorChecksum. On the good paths it sets isReading to IS_READING when _packet_engine.packet_is_reading(b) is true, and to OK for reply packets.

The trouble is naming only. "OK" for a reply suggests a reading packet is somehow not OK, and B_READ is unclear. I considered splitting the failure value into one code per cause. But each path already increments its own counter (ErrorReadHeader, ErrorBadHeader, ErrorReadPayloadSize, ErrorBadPayloadSize, ErrorReadPayload, ErrorChecksum), so a single "nothing read" value is enough. I'll rename instead: B_READ becomes NONE, IS_READING becomes READING, and OK becomes REPLY. At the same time, SensorResultType.PASS becomes OK in the sensor and flasher code, so "OK" means success in exactly one enum.

This is a pure rename, so the control flow, counters and payload-size decoding stay as they are. Every comparison against ResultRead or SensorResultType elsewhere has to follow. The compiler should flag any I miss, but code that handles these values as strings or integers probably still needs a look.

Tests should pin the mapping:
- Each failure path returns NONE and increments only its own counter.
- A reading header yields READING, with the payload size taken from the packet engine.
- A reply header yields REPLY, with the little-endian two-byte payload size.